When saved control settings are restored and one saved value no longer fits a control, the restore stops partway. An example is a combo box index past the end of its current items. The controls after it keep their current values. Restore should skip only the control that cannot take its value and still restore all the others.

Right now `ControlProperty.Set` walks the controls and calls the setter from the `getSet` table with the first saved value. Controls with no saved entry are skipped. A value out of range makes that setter throw, and the exception ends the whole loop, so every later control is never restored. The existing comment already says this. I'll wrap the single `SetValue` call and catch `System.ArgumentException`, which probably covers `ArgumentOutOfRangeException` from `SelectedIndex`. I don't want to check ranges ahead of time for each control type. The failing control simply stays as it is. I won't catch every exception, so real faults still surface.

The test builds a panel holding a three-item combo box at index 2 and a checked check box, then saves. It then removes the last item, sets the combo to index 1, unchecks the box and restores. The test should pin down that the combo stays at 1 and the check box comes back checked. The combo is placed first on purpose, so the check box proves the loop keeps going after the failure.